When a light is plugged in over USB, or connects over Bluetooth, after a colour or pattern has already been chosen, it stays dark or keeps its old state until the user sets the light again. A newly connected light should pick up the current light at once, so that all devices show the same thing.

Today LuxControl.Scan rescans _deviceList and returns early if the result matches ConnectedDevices. Otherwise it hooks PatternEnded on the new devices, updates ConnectedDevices and raises DeviceChanged. Nothing sends the current state to a device that just appeared, so it only gets a colour on the next change. The fix is to record, before ConnectedDevices is replaced, whether found contains any device that was not there before. After DeviceChanged I call LuxLight.LightToDevice(affectBusyTag: false). I resend only on additions, not on removals, because a removal changes nothing for the lights that remain. I pass affectBusyTag: false because the BusyTag has its own adapter path and should not be rewritten each time a USB light appears.

Bluetooth needs the same treatment. In BluetoothManager, once the light characteristic is obtained and the item is added, I call LightToDevice the same way. A test should check that adding a device triggers exactly one send and that removing a device or finding the same set triggers none.